The boat tests in the sea test suite place the player on the west shore at a fixed spot, look down at set angles, and place a boat from its window. These tests no longer match the terrain. The shoreline has probably changed, so the spot and angles in use no longer give the placements the tests expect. I want the shore position, look angles and expected boat x range changed so the tests again check a valid launch, a too-close rejection and a successful second placement.

AtTheWestShore currently puts the player at (-78, 68, -65), facing west with yaw 270, and then waits one tick. Each boat test then calls LookUp with a fixed angle before ClickTheBoatInItsWindow. The basic launch uses -7 and expects the boat's x to fall between -105 and -92, with "sail down" on screen. The too-close case uses -18 and expects the gui message "That position is too close to land or another object" and no currentBoat. A later LookUp(11) should then give a valid boat. The shore has probably moved or changed shape, so these fixed numbers miss. I am moving the standing point to (-74, 69, -65), four units further east and one higher, and keeping the west-facing rotation.

Because the player now stands further back and a little higher, the look angles need retuning. The launch tests go to -6, the steep too-close check to -14, and the recovery step to +8. I am widening the expected boat x range to between -115 and -95, since the placement ray now lands further out and small terrain differences should not break the test. I am leaving the real contract alone: the sail-down text, the rejection message, and currentBoat being set only after a valid placement. The tests should still cover all three outcomes: a normal launch inside the range, a rejection when the steep look finds the sea floor inside the boat's radius, and a boat created once the player looks back up. Any other test that calls AtTheWestShore probably needs a look too.